Today, dragging a section that has its own subsections into another parent's child list always flattens it. Its descendants are pulled out and placed as siblings right after it, recoloured to the new parent's colour, and the moved section ends up with no children. Users who work with nested subsections lose their structure on every such move. When nesting is on, a moved section should keep its subtree intact. Flattening should remain the behaviour when nesting is off.

In the drop handler's branch where the target has a parent, the code inserts the source into `targetParent.ChildSections` at `targetIndex`. It handles index 0 separately from other indices, but both paths then walk `source.getDescendants(source)`. Each descendant gets the parent's `Colour` and is inserted right after the source at increasing positions, and finally `source.ChildSections.Clear()` runs. That flattening is unconditional, so a nested hierarchy can't survive a drag. The project already exposes a `NestedSubsections` setting that the code here can read, so the fix is to wrap the descendant loop and the clear in `if (!NestedSubsections)` in both index branches. The insertion of the source itself stays the same either way. I'm keeping the two near-identical branches rather than merging them so the change stays small. The comment above them also needs to say that flattening applies only without nesting.

When nesting is on, the descendants keep their existing colours. Whether they should take on the new parent's colour is worth a separate look. A second view has the same flattening block and needs the same guard, or the two drag paths will behave differently. Tests should cover dropping a section with children at index 0 and at a later index, with the setting on and off. With it on, the tree and colours should be unchanged. With it off, the current flattened order and recolouring should still hold.